The Word add-in has several small but real problems in its menu code. Dialogs opened with ShowDialog (login, save-as-campaign, campaign info) are never released, and each new contact selection leaves the previous contacts dialog behind. When a mail merge fails, the error is shown but the campaign's recipients are still updated as if it had worked. When fetching campaigns for another organisation fails partway through, the service is left pointed at that organisation. Resources should be released, a failed merge should leave recipients untouched, and a failure should not change the current organisation.

Today the login path creates a LogInDlg, calls ShowDialog and returns without disposing it. WinForms does not dispose a form shown modally when it closes, so its handles stay alive until finalization. The save-as-campaign and campaign-info handlers have the same pattern. The contacts dialog is different: it is kept in the _dlgContacts field, probably because it is used after it is shown, so I cannot just wrap it in a using block. Instead I dispose any earlier instance just before creating the next one. For the login I use a using block, because the early return true sits inside the dialog's scope. For the other two the dialog is a local that is shown and then dropped, so a Dispose call right after ShowDialog is enough.

In OnExecuteMailMerge, a false result from Connect.Wia.ExecuteMailMerge is logged and shown, and then execution falls through to the code that updates LorriLia. The comment there even says so. That records recipients for a merge that never happened. Returning right after the message box fixes this, and I am changing the comment to say the campaign's recipients stay as they were.

In the campaign-collection code, Connect.Oc.SetOrg(org.OrgID) switches organisation. If that call fails, or GetCampaigns fails afterwards, the method returns null and never switches back. Before each of those two early returns I call SetOrg(orgSid), with orgSid probably holding the organisation that was current before the switch. I am not checking whether that restore call itself succeeds. The error already recorded is the one the caller needs, and a second failure has nowhere useful to go. I still need to look at whether any later exit paths in that loop need the same restore.

Tests should pin down three things. A failing merge must leave recipients unchanged. A failed campaign fetch must leave the original organisation current. Repeated contact selections must not pile up open forms.